Only the main menu scene builder creates a network manager, and only if none exists yet, so the play menu, customization and online menu scenes built on their own have none. The network manager is also built together with the objects that outlive scenes (Steam manager, master restarter, tech log). As a result, replacing the manager after a game ends would duplicate those objects. Each menu scene should hold a network manager: the one kept from an earlier scene is reused, and a game end leaves the next scene with a fresh one, while the long-lived objects exist exactly once.

Today `NetworkManagerObject` does two jobs at once. It builds the `NetworkManager` object with its components and player prefab. In the same call it creates the `SteamManager`, `MasterRestarter` and `TechLogCanvas` objects and marks the manager's root `DontDestroyOnLoad`. `MainMenu` calls it only when `NetworkManager.singleton` is null. `PlayMenu`, `Customization` and `OnlineMenu` never call it, so a test that builds one of those scenes directly gets no manager. Because the persistent objects are tied to manager creation, I cannot build a second manager without producing a second Steam manager, restarter and tech log.

I will split those jobs. A private helper creates the long-lived objects. `NetworkManagerObject` calls it only when `MasterRestarterBehavior.singleton` is null, which is probably set in the restarter's `Awake`, so that needs a quick check. The Steam manager and tech log canvas are marked `DontDestroyOnLoad`, and the restarter keeps itself alive. `NetworkManagerObject` then returns the existing manager's `NetworkManagerBehavior` when `NetworkManager.singleton` is set, and otherwise builds a new one. Every menu builder calls it unconditionally, so the null guard in `MainMenu` goes away. I am dropping the explicit `DontDestroyOnLoad` on the manager root. I still need to confirm how the base `NetworkManager`'s own persistence setting behaves here, so that the manager is kept across menu scenes the way I expect.

A game end has to give a fresh manager. `BeginMasterRestart` will destroy the current `NetworkManager.singleton` object before loading the scene, so its `OnDestroy` clears the statics that would otherwise carry over. `FireOnGameEnd` runs only while `hasDisabled` is false, and it sets the flag true itself. Right now nothing in these files clears it, so the game-end path runs only if something outside them clears it. Clearing `hasDisabled` in `EnableAll` makes each manager end its game once. One point needs a look: `Destroy` is deferred, so I should confirm `NetworkManager.singleton` is already null when the next scene's builder asks. Otherwise the builder would hand back the dying manager.

Tests should pin down several behaviours. Building each menu scene on its own yields a manager. Building two menu scenes in a row reuses the same manager. Only one Steam manager, one restarter and one tech log exist after several builds. After `BeginMasterRestart`, the next scene gets a different manager instance. A manager fires its game end once, and a fresh manager can fire its own again.